When two other players' paid recharges open two red envelopes at once, claiming the first should leave only the second on the money panel. The panel should show a count of one and the remaining giver's name, not bring back the envelope already taken when the server next pushes its list. There is no test that pins this down, and a regression would show players envelopes they cannot claim again.

The case I want covered is the money panel with more than one recharge envelope open. When the hero claims one, the server probably pushes an updated envelope list. If the client merges that list with what it already holds, the claimed envelope could come back, and the hint count would stay at two. I am adding only a test here, so whether the current merging code gets this right still needs a look when the test runs.

The test sets up a town with the hero and two other players, Rich and Richer. It clicks past the newbie guide and marks both players' recharges as paid through SetRechargePaidForTest. It waits for MoneyPanel's nHintLabel to read "2", then clicks nGetMoneyBt. Gold reaching 6 is the signal that the claim has landed. I use that instead of a fixed wait. At that point the test asserts the hint reads "1" and nDesLabel names Richer with the exact coloured text. This checks that the first envelope, from Rich, is the one claimed and is not merged back, and that the remaining one is shown as current. Using two distinct names keeps the description check from passing by accident.